The station's job 2 test covers only half of what the shop flow should do. It opens the quartermaster's shop and checks that a good the new character cannot afford is refused with the "not enough bind money" tip and that no order reaches the server. It stops there. What is wanted is for the test to carry on through the real input path. The Station Orientation quest should pay its bind money. The shop should then sell two crates and two repair parts through its order list and Buy button, and one repair part should be sold back from the item store's sale tab. The test then checks the final money and item counts. Without this, the buy and sell paths through the screens go unverified.

Today StationNpcShopScreenTests runs the station input through job 2. After the run it checks three things: that NpcShopMainUITask is still running, that a Text with the -1037 tip string is present in the scene, and that no line in the server log contains "NpcShopBuyItemReq". That fits a job 2 that ends at the refused tap. Job 2 is now being extended so that after the refusal the quest Station Orientation completes and pays 300 bind money. The character then buys two crates and two repair parts and sells one part back. The old assertions break on that longer script. The tip is probably gone by the time the run ends, and a buy request does now reach the server.

For the tip, I won't look at the scene after the run. I'll watch it during the run. StationInputRun gets an OnFrame callback that RunThroughJob invokes after each EngineLoop.RunFrame. The test latches tipShown as soon as any Text shows "绑定货币不足，买不起这么多。". A snapshot at the end would miss a tip that has closed, and polling every frame is cheap. Since job 2 now covers the quest reward, the relog and the sale, I am also raising the run's wall-clock limit from 120 to 240 seconds. The doc comment goes from two minutes to four to match.

The "no order" claim can no longer be a plain DoesNotContain. I will copy ServerLog under its lock into an array and find the index of the line "QuestCompleteConfirmReq instance 1 quest 28002 -> 0". Exactly one NpcShopBuyItemReq line should exist, and it must come after that confirm. That single constraint shows the refused tap sent nothing and the real purchase came after the reward. The order line itself is pinned as "22002 x2, 22001 x2 -> 0, bind money 0", so the buy spends all 300. The sale shows up as "StoreItemBatchSaleReq slot 0 x1 -> 0, bind money 10". These strings depend on how the fake server formats its log. I still need to confirm that the server writes exactly these strings.

Beyond the log, I'll check the client's state through GameManager.Instance.PlayerContext cast to ProjectXPlayerContext. Bind money from GetLBCharacter should be 10. In the normal store, GetLBItemStore should hold 4 of item 400101 and 2 of 22001. The 22001 count comes from buying two, selling one, and the quest adding one, if the reward includes a part. I need to check the quest's reward rows to be sure that arithmetic holds. This is where the new usings for ConfigData, PlayerContext and ZendaNex.Runtime come from.

Other pieces have to work for the sale tab to open at all. The item store's item-use controller had null layer and controller descs. It needs a CommonItemUseUILayer with its prefab path and a CommonItemUseUIController desc. The GetOrUnLoadItemWindow layer path needs the full Assets/GameProject path. Type lookup also has to resolve a bare class name, with no dot, against Assembly-CSharp. I'm also adding a job 3 test for the item store screen, which expects list counts "2" and "4". That matches the numbers asserted here and confirms the store shows what the shop and the quest left.

Edge cases I want the test to hold to: a tip that flashes and closes must still count, which the per-frame latch covers. A stray second buy request, for example from a double tap, must fail the test, which Assert.Single covers. An order sent before the reward must fail, which the index comparison covers. Exceptions must stay empty throughout, as before.